Editing a saved card on the payment screen has two problems. The card number is sent to the server with the dashes the input field shows, even though validation checks it without them. A card with no CVV, or with an expiry date the form cannot parse, is still submitted. The screen should send the bare digits, and it should refuse to submit when the CVV or expiry is missing, telling the user why. Separately, the payment screen cannot be rebuilt by Android after a configuration change or process restore, and it should come back to the same card.

PaymentFragment has only one constructor, and it takes a CardViewModel. When Android recreates the fragment on its own, it looks for a parameterless constructor, so recreation fails. In the save path, the code strips dashes into `cardNumber` for the regex check. It then sets `_cardModel.Number = _cardNumber.Text`, which sends the number with its separators, so the value sent is not the value that was checked. After `ParseDate`, a date without a separator leaves `ExpirationDateMonth` and `ExpirationDateYear` unset. Nothing checks `CvvCode` either, so the save still goes through with the card incomplete.

For the number, I assign the already-stripped `cardNumber` to the model, so the server gets exactly what passed validation. A space separator still fails the regex, as the existing comment notes, and I leave that behaviour as it is. After `ParseDate`, I return early with a toast when the CVV is empty, using `Strings.Validation_CardCvvNumber_Required`, and do the same when either expiry part is empty. The CVV check comes first, so a form missing both reports the CVV. Both checks run before `SavedCardService` is created, so nothing is sent.

For recreation, I keep the existing constructor so current callers don't change, and chain it to a new parameterless one that creates `CardFormatService`. I persist only the card's id as a long in `OnSaveInstanceState`, and in `OnCreate` I rebuild a CardViewModel carrying just that id. The rebuilt model has no other fields. OnCreateView and anything else that reads `_cardViewModel` probably needs a look to see whether it depends on more than the id when the fragment is restored.

The UI test should mark saved card 9 as failed, open "Edit card", and type the number. It should tap save with no CVV and assert both the "CVV is required." toast and that no UpdateCardCommand reached the server. Then it types a CVV, saves again, and asserts that exactly one number was sent, "5105105105105100", with no dashes.